Encrypted directory listings fail when the server certificate is issued for the host name. The TLS handshake on the data connection doesn't check against the name and validation rules the control connection used. Listings with data protection on should succeed wherever the control connection's TLS does.

Today the data connection builds its SslStream with a static certificateValidation field, probably never assigned per connection. It calls AuthenticateAsClient with the remote endpoint's IP address as the target name. A certificate issued for "localhost" or a DNS name will not match that address string. Any custom validation the user set on the control connection is probably not applied either. The control connection already authenticates against m_Host with its RemoteCertificateValidationCallback. So the data channel should reuse exactly those.

I'll have the control connection expose Host and the callback it used, recorded at each TLS handshake, whether implicit or explicit. Where DataConnectionOptions is built, I pass both in, and the data connection authenticates against settings.HostName. The field becomes a per-instance readonly value taken from settings, not a static one, so concurrent clients with different callbacks don't share state. When SslProtocol is None the callback is unused. The TLS connection test should turn on IsListTransferEncrypted, assert that PROT P is sent, and check that a listing returns the expected file.